The tests keep hand-building pieces of the game for single cases. One example is giving the sloop's hull a mesh collider before boarding so the gun port lid fitter can measure it. The host world is meant to carry the game's parts itself, the lid tests are being rewritten around a fresh world and the fitter's regular pass, and the sea helper tests should stop depending on a hull patched by the test. Their class description should also list only the helpers they actually cover.

Today this class has a test named WithoutTheModelBundleTheSloopsLidsAreHungAsPlanksWithoutAnError. It starts a new world and first asserts that no "dwpirates" bundle sits beside the plug-in. It then adds a MeshCollider to the boat's "hull" by hand, runs "board" and "wait 5", and checks three things in the log: the MISSING-model plank fallback message, "8 hung (4 a side)" on 'BOAT NORVOTEC (sloop)', and no "[Error". Finally it counts four DW_PORTLID_S_ transforms, each with a MeshRenderer. That test is the only reason the file imports System.Linq, and the class summary names "the plank lid without the bundle" as one of its subjects.

The lid tests elsewhere are moving off this pattern. Their MeasuredHull helper gives way to Fitted(), which returns a fresh world plus one "wait 4" pass of the fitter. The host world grows fittings the way the game has them, including a Chronian brig. So hand-patching a collider inside the sea helper tests is the odd one out. Lid behaviour, the plank fallback included, probably belongs with the lid tests now, and I'll confirm the fallback message and the sloop count are still asserted there rather than lost. I'd rather drop the case here than keep it in step with a second way of setting up the hull.

The rest of the class needs only small follow-up. System.Linq has no remaining use once the test is gone, so its import goes. The summary should list just the swivel gun file per save slot and the fitting report around a pirate spawn. The remaining tests, like the one that resets the asset's _tried field, don't touch the lids and stay as they are. I'll still run the whole suite to check nothing else in this file relied on the hand-added collider.